The upgrade-lookup tests each build the update model by hand, including reaching into the data provider's private field to swap in a local Upgrade Central service and filling in the same identified unit. That setup is duplicated across tests and will drift. I want it in one place so the soft-error test and the happy-path test start from the same unit.

Today AnUnknownUnitIsTheSoftErrorThePageShowsInPlace creates an UpgradeDataProvider and uses reflection to set its non-public "ucService" field to a LocalUpgradeCentralService. It then builds a VUUpdateModel with a VUUpdateProvider("fingerprint") and a CurrentUpdate carrying serial "0000012345", software "SW1" and hardware "HW\0". AsksUpgradeCentralForTheNextFirmware repeats exactly the same lines. If the reflection target or the unit identity ever changes, both copies have to be edited in step, and a mismatch would make the tests disagree about which unit they are asking about.

I am moving that construction into a single private static helper next to the happy-path test and calling it from both tests. The LocalService stays created first in each test, before the model, so the order is unchanged. This test then no longer needs the System.Reflection, BL.Models, DA and DA.DataTypes usings, so I drop them. The helper is private, so I still need to check that both tests sit in the same class, probably split as a partial class across the two files, so it compiles. The assertions stay as they are. The soft-error test should still see the 400 "VU not found." answer surface from GetNewUpdateInfo.